The ping, trace and follow actions on the main form each resolve the target host separately and each report a failure on its own. The same "Unable to resolve" handling is written three times, each copy tied to a different text box (DestinationHost, TraceHost, FollowIP), so any change to the wording or behaviour has to be made in three places and can easily drift. The three actions should share one way of resolving a host and reporting failure, so they stay consistent.

Right now each click handler calls MyTools.GetHostIP with a sender tag ("Single", "Trace" or "Follow"). It checks the result against Nothing, shows MyTools.Msga("Unable to resolve " & box.Text) with the matching text box, and returns. The only things that vary are the tag and the text box whose text goes into the message. Everything else is identical, so a small private function on MyMain fits. It takes the sender string and the TextBox, calls GetHostIP, shows the message when the result is Nothing, and returns the result either way.

I keep the early Return in each handler, not inside the helper, because a function can't end its caller. Throwing an exception instead would change the control flow more than this cleanup needs. Each caller becomes a single "If ... = Nothing Then Return". In traceButton_Click the resolution already happens in the declaration of destination, so the call there is simply swapped, and the check stays after the other declarations as before. In the follow handler, the earlier validation that returns on its own stays ahead of resolution, and PackageCreate still runs only after a successful resolve. In the single ping handler, PackageCreate runs before resolution as it did before, which I leave unchanged.

The message text and the box each handler reads from must stay exactly the same. A test or a manual check should confirm that an unresolvable name in each of the three boxes shows "Unable to resolve " followed by that box's text, and that the action then stops without sending packets. A resolvable name should go on exactly as before.